In RunSectionAsync, the rule for which step gets blamed is written out three separate times. That rule picks the first listed step not yet completed, then falls back to the first listed step, then to the section header. It appears once in the "interrupted in previous session" resume path, once in the 10-minute timeout handler, and once in the generic failure handler. These copies could drift apart, and then the logs and recorded results would attribute a crash, timeout or failure to different steps. The rule should live in one place, and the three paths must keep behaving exactly as they do today.

Right now RunSectionAsync works out the step to blame in three places. The resume branch needs it when the previous session crashed during this section. The TimeoutException handler needs it, and so does the general Exception handler. Each one computes the same expression: the first entry in stepNames that w.CompletedSteps does not contain, otherwise stepNames.FirstOrDefault(), otherwise header. Only the resume copy carries a comment explaining the fallback order. A future edit, such as changing how completion is checked or what the last fallback is, could easily touch one copy and miss the others. Then "etapa_travada", "etapa_timeout" and "etapa_falha" would name different steps for the same situation.

I'll put the expression in a local function at the top of the method and move the explanatory comment with it. The three sites will then just call it. A local function fits better than a variable computed once at the start. w.CompletedSteps changes while the body runs, so the timeout and failure paths have to look at completion state at the time of the exception, not at entry. Calling the function lazily keeps that timing exactly as each site has it now. A private helper method would also work, but it would need stepNames, header and w passed in. The local function closes over them and keeps the rule next to its only user.

Nothing else should change. The LogClient calls, the 80-character truncation of LastLineBeforeResume, the RecordStep arguments and the grades all stay as they are. Edge cases to keep: an empty stepNames falls through to header, and when every step is already completed the first listed step is blamed. A test should pin down these cases. Partial completion blames the first uncompleted step. Full completion blames stepNames[0]. An empty array blames the header. The blamed name should be the same across the resume, timeout and failure paths, and it should reflect steps completed before the exception.